The splash command-line tests for restoring and compacting the database start the splash form and expect it to log in and open the main window. They do this without a proper installation behind them, so the splash has no installed settings pointing at the test database. These tests should run against a real temporary installation whose settings name the test data file, and they should leave any existing installation's licence files and registry values untouched.

RunSplash currently sets SplashFrm.ArgCommand, opens the splash, answers the login with OK and waits for a MainFrm. Nothing installs the product first. The splash probably reads the installed path and settings at startup, so without an install it has no settings file naming the database that the restore and compact commands act on. The licence tests already hold the logic I need: back up the licence files and Setup registry values, install into a temp folder, then put everything back when done. That logic is moving into a shared Installation class, which also gains an Install overload that points the saved settings' DataPath at a chosen file.

I want RunSplash to take the data path and wrap its run in an Installation that it disposes, alongside the splash and the answered dialog. It calls Install(data) before splash.Show(). The restore test and the compact test both pass the same data file they already work on. Disposing the Installation restores the machine's real state and deletes the temp folder. The existing assertions stay as they are: after a restore the Medicine table is empty, and after compaction the file is less than a tenth of its earlier size. Together with reaching MainFrm, these show the splash acted on the configured data file.